Repository classes name SQL Server in several ways when building a DatabaseAccessor: DatabaseType.Sql, MSSqlServer, MSSQLServer and SqlServer2000. I want one consistent name for SQL Server used everywhere, so the code reads uniformly and the redundant aliases can be retired.

In this file, GetAssignedActivityResourceCountForRole and GetPendingCaseActivitiesCount both build a DatabaseAccessor from base.MainDBConnectionString with DatabaseType.Sql. Other repository classes reach SQL Server databases through MSSqlServer, MSSQLServer or SqlServer2000. The archive and live job history paths use SqlServer2000 even though nothing in them ties them to that version. The spread of spellings makes it unclear whether these differ in behaviour, and it blocks trimming the enum. I am settling on DatabaseType.SqlServer because it is plain and carries no version. I am not adding yet another alias.

The swap only changes the argument. Queries, connection strings and the count logic stay as they are. It has to happen in every caller at once, across the DalsaTix and Galtarix repository classes, so nothing keeps referencing an old member once the aliases are removed. I still need to check the DatabaseType enum itself, and whether the accessor branches on these values differently. A test should confirm that both count methods still return the same results against a SQL Server database.